The "adminserveraccount" cookie we write to overwrite the stored admin login has the wrong domain when the admin area is opened by IP address. The code is only meant to skip a domain when the host equals the visiting client's own address. So an admin browsing to an IP from another machine gets a domain built from the last two octets, and the stored login is not replaced. The domain should be empty whenever the host is an IP address, in every admin page that builds this cookie.

Right now the Domain of the replacement "adminserveraccount" cookie is set to a dot plus the last two host labels, unless Request.Url.Host equals Request.UserHostAddress or the host has only one label. UserHostAddress is the client's address, not the server's. It matches Url.Host only when someone browses to an IP from that same address, such as 127.0.0.1 on the server itself. From any other machine, a host like a dotted IPv4 address passes the test and splits into four labels. The domain then becomes a dot followed by the last two octets. That is not a usable cookie domain, so the empty overwrite probably never lands on the stored login.

What I actually want to know is whether the host is a DNS name, and Uri already tells me that through HostNameType. I'll make the condition HostNameType == UriHostNameType.Dns while keeping the label-count check. Then "localhost" still gets an empty domain, and "cms.example.com" still gives ".example.com". IPv4 hosts return IPv4 and IPv6 hosts return IPv6, so neither builds a domain, whatever the client's address is. I'd rather not parse the host myself with a regex or IPAddress.TryParse when Uri has already classified it.

Both spots in this file that build the cookie need the same condition. The same expression is copied into several other admin pages, and one of them writes it in the negated form, Host == UserHostAddress || names.Length < 2. All of them have to change so the cookie is written consistently, and their comments should say "IP address" instead of the client's address. A test should check three things: a request to an IPv4 or IPv6 host gives an empty Domain even when the client address differs from the host, a multi-label DNS host gives its last two labels with a leading dot, and a single-label host gives an empty Domain.